Native buffers in the managed client are allocated and freed through a scattered set of helpers (COMP_new, COMP_delete, Module1.csa/crz) with redundant pointer casts. I want every allocation and release to go through one consistent pair, so memory ownership is easy to follow and mismatched frees are avoided.

In this class's cleanup, mpstrHandle is cast to ATL.NativeHandle* before ReleaseHandle and then freed with COMP_delete.CppDelete, and mpProcessInfo is likewise freed with CppDelete. GetProcessInfo and GetHandle cast fields that probably already have the returned pointer types. Elsewhere the same buffers come from COMP_new.Cpp_New_Array or Module1.csa and go back through CppDelete, CppDeleteArray, DestroyVector or crz. That mix makes it hard to tell whether each free matches its allocator. I'm settling on Module1.AllocZeroed for allocations and Module1.delete for releases. Module1.Free stays where a buffer's own Dispose uses it.

In this file, both frees switch to Module1.delete and the redundant casts go. I keep the order: ReleaseHandle runs before the holder is deleted, because releasing still needs the holder's memory. Each field is still set to null afterwards, so a second cleanup call is a no-op. Other callers need the same treatment. The vector teardown needs a std.vector.Destroy that frees _Myfirst before Module1.delete frees the vector itself. The client app's startup also stops calling COMP_input and COMP_GetAdapter, so the COMP_ helpers can probably be dropped. A test should dispose an object twice and confirm nothing is freed twice, and confirm that when AddProcessInfo reports a duplicate, pInfo is freed exactly once.